When a customer/supplier is saved with an opening balance ("مانده حساب اول دوره"), the ledger entry identifies the owning table with a bare literal 1. That is hard to read and easy to get wrong. The call should clearly name the table the entry belongs to.

In this form, when `nebFirstAccount` has a value, I post the opening-balance Moein entry through `MoeinClass.Insert`. For a creditor it passes the amount as the first figure, and for a debtor as the second. The fourth argument is the source-table code, and it is hard-coded as 1, with `mr.InsertedRowID` as the linked row. The literal says nothing about which table it means. The same pattern appears in the other CS forms, in the Excel import, and in the bank-branch closing code, which passes 5. A reader has to know the mapping by heart, and one mistyped number would silently attach entries to the wrong kind of record.

I'll replace the literal with `(int)DBTables.CS`, which makes the intent explicit. That works only if `DBTables.CS` really equals 1. I need to confirm that in the enum, otherwise existing rows and any queries filtering on 1 would break. Both branches have to change together, and the same edit goes into the sibling CS forms and the import so they stay consistent. A test should check that saving a creditor or a debtor with a nonzero first balance still stores the same table code as before.